The method that applies on-hit and permanent gun affectors to a target takes a second integer argument that it never reads. Every caller passes 0 for it. The signature should take only the target, so that callers don't pass a meaningless value and readers aren't misled.

`ApplyAffectorsTo(GameObject target, int olol = 0)` on `FireCtrlBase` never reads its int parameter, and its doc comment even admits this. The parameter's name gives no hint of what it was meant for. Every call site I know of passes a literal 0 after a successful `Damage` call: the delayed-damage loop in `FireCtrlBase` and the three places in `FireCtrl`. The one honest fix is to drop the parameter. I'm not reinterpreting it or giving it a meaning, because nothing depends on it, and keeping it as an optional argument would just leave the noise in place.

Once the parameter is gone, every explicit two-argument call stops compiling. So I update each caller to pass only the target, and I remove the "not read" sentence from the summary. Other subclasses, prefabs or message-based callers should get a project-wide search, probably for `SendMessage` with this name as well. Behaviour doesn't change, so a test only needs to confirm that affectors are still applied on successful hits exactly as before.